The T-SQL variable-assignment preprocessing has to tell a plain `SET @x = expr` apart from compound forms like `SET @x += expr`. Today it identifies plain assignment by an operator kind name that doesn't match the one other rules use. Detection should be correct and consistent across rules, so that only real compound assignments are flagged as self-assignment.

Right now, when the node is a `TSqlLocalVariableAssignExpression` whose operator kind is not `Operator.Eql`, it sets `ctx.HasSelfAssignment`, and nothing in this class ever clears that flag. Other rules name plain assignment differently: `Unknown` in the UPDATE SET check, `Assign` in the try/catch NULL check, `Equal` in the whole-assignment call shape. I can't trust that all of these mean the same member. If the name used here doesn't match what the parser emits for `=`, every plain assignment gets treated as compound. So I'm standardising on `Operator.Assignment` everywhere.

This file imports both `Miberia.AnsiSql.AST` and `Miberia.Transact.Sql.Ast`, and `Operator` is probably declared in both, so the bare name is ambiguous. I'll add a using alias pointing `Operator` at the Transact one rather than fully qualifying each use. The other files that share both imports need the same alias, and `Keyword` needs an alias as well, pointing at the Transact one in some files and at the AnsiSql one in others.

A test should check that `SET @x = 1` leaves `HasSelfAssignment` false and that `SET @x += 1` sets it.